The patient statistics chart controls, such as the consultation type and gender charts, are hard to read. The code is full of casts that do nothing, like casting the layout root to a panel, the palette to an enumerable, and the data list to object. Locals also have meaningless names such as `mapping1`, `Chart`, `Co` and `myPagedReportVendrePrix`. I want these controls tidied up so the chart setup reads plainly and is named the same way in every control. The charts, legends, colours and data must look and behave exactly as they do now.

In this control, the constructor initialises the UI text by passing `(Panel)this.LayoutRoot` to `MultiLanguageHelper.InitialiseUserInterface`. On load, it hides the built-in legend and copies the chart palette into `SolidBrushes` through `((IEnumerable<Brush>)...PaletteBrushes).ToList<Brush>()`, then draws the pie. Each fill routine follows the same pattern. It clears the series mappings, builds a `SeriesMapping` called `mapping1` with item mappings, and sets a series definition. It then fetches `ReturnByMotif` again and assigns it as `ItemsSource` through an `(object)` cast. Finally it rebuilds `spLegend` with `(UIElement)new LegendPresenter(...)`, picking colours by list index modulo the palette count. The pie routine also casts `pieSeriesDefinition` to `ISeriesDefinition` before assigning it.

None of those casts does any work. `ItemsSource` accepts the list without help. `Children.Add` takes a `LegendPresenter` directly as long as it is a `UIElement`, which it must be to be added at all. `PieSeriesDefinition` already satisfies `ISeriesDefinition`, and the layout root is probably declared as a grid or other panel type already. The `mapping1` name suggests there was once a second mapping, but there is only one. The sibling controls have the same noise under different names: `Mapping`, `Chart`, `SendersSourceList`, `Co`, `myPagedReportVendrePrix`. Each control reads differently even though they all do the same job.

I'll strip the redundant casts and rename the single mapping to `mapping` in every control. Where the series definition is held in a variable named `Chart`, I'll call it `chartDefinition`, and I'll give the data lists and loop variables plain names like `senders` and `chartObject`. I'll leave the repeated setup code in each control and won't pull it into a shared helper. The bar and pie mappings differ in small, deliberate ways from one control to the next, such as which field feeds `LabelTextFirstLine` and which controls use `BubbleSize` or `Label`. A shared builder would need enough parameters to hide those differences. I want this step to stay a pure readability pass that is easy to check.

Dropping a cast can quietly change meaning in two places, so I need to check them. First, `InitialiseUserInterface` might have overloads. If one takes a more specific type than `Panel`, removing `(Panel)` would pick that overload instead, so I'll look at its signatures. The compiler is fine either way, but the behaviour might not be. Second, `PaletteBrushes.ToList()` now infers its element type from the collection itself. If that collection implements `IEnumerable<Brush>`, the result is still `List<Brush>` and still fits `SolidBrushes`. If it implements more than one generic enumerable, inference fails and the build will say so. The `as SolidColorBrush` lookups and the index-modulo colour choice stay exactly as they are. So do the quirks the comments already describe: `IndexOf` returns the first equal item, and `LegendDisplayMode` is set on the definition that is about to be replaced.

This file is one of several chart controls that need the same treatment. The gender chart needs the same constructor, palette and mapping changes. The geographic-sector chart needs its capitalised locals renamed. The other motif-based bar chart needs its oddly named mapping renamed. There are probably more controls in the same folder with the same patterns, and I'll go through each so the naming ends up consistent rather than half-done.

There is little to unit-test here, since the code only configures chart controls. The main checks are that the project builds cleanly and that overload resolution is unchanged. Then I'll open each chart and switch between pie and bar. The slice labels, tooltips, axis labels and custom legend rows should match what they showed before, and each legend swatch's colour should still match its slice or bar, including when the list is longer than the palette.